The hazard tests never check the cop car: nothing confirms that, once it catches up with the frog, it kills it with a bullet from below. I want a test covering that path, ending with the death cause "hit_bullet" and no engine errors. The stale snake case and the extra-life spider/crab test should go, since they no longer reflect how the game behaves.

Today the theory that maps a score or level to an enemy and its expected death cause carries a row for "Snake" at 31. There is also a fact, AFrogWithAnExtraLifeSurvivesOneEnemyAndDiesOfTheNext, which starts round 8, spawns a Spider, checks that the frog survives, then spawns a Crab and expects "hit_crab". I am dropping both. Probably the snake no longer appears at that point, and the extra-life flow no longer holds together, so keeping these would only pin down behaviour the game doesn't promise any more. Meanwhile the cop car, a real killer, has no coverage at all.

For the new test I start a default round and grab the CopCar script. I call StartCopCar myself, as the first jump would, rather than simulating a jump, which would drag in unrelated movement. I then put the car just behind the frog on x, 0.1 units, keeping its own y so it stays on its lane. I run 120 frames, enough for it to wait about a second, drive underneath and fire. I assert "hit_bullet" and that Engine.errors is empty, so the bullet path also raises no errors.